On Linux under Mono, printed barcode labels come out without the price and the code text. Only the description and the bars appear. Labels should show every text line on Mono just as they do on Windows, because a label without its price is useless at the shelf.

Right now the label layout reserves text boxes from the font height. The description gets fDesc.GetHeight(gm) times two, so it can wrap onto two lines. The price and the code each get a single GetHeight. The text is then drawn with DrawString and a LineLimit format. LineLimit drops any line whose full height does not fit in the box. Under Mono, the line height DrawString lays out is evidently larger than GetHeight reports. So the single-line price and code boxes are just too short and come out empty.

I will size each box with gm.MeasureString on the same graphics and font, because that measures the way DrawString lays the text out. I measure "A\nA" for the two-line description and "A" for the price and code. Padding GetHeight by a fudge factor would only guess at Mono's metrics. These heights feed the y increments below, and the existing comment says the spacing has to match those increments. A test should render a label under Mono and check that the price and code pixels are non-empty.